When the content list request gets an answer that cannot be parsed, that raw response is still written to the cache. On the next start-up the app loads that unusable cache, and the content list comes back null. Only a response that parses should replace the cached list, so a bad server answer cannot break later launches.

Right now the request handler fetches the list with HttpRequestHelper.HttpGet and runs ParseResponce on the result. It then calls SaveCachedContentList with the raw response before it checks whether parsing returned null. A failed parse does finish the task with "Can't parse content list" and leaves _contentList alone, but the unparseable body is already on disk. The cause is simply the order. The fix is to save only after the null check, right before assigning _contentList. I don't want to validate again inside the save routine, since parsing has already happened here.

Some servers answer every path with 200 and an empty body. Parsing that should fail without touching the cache. A test should point the URL at such a server and request the list, then check that the task fails. It should also check that a fresh content manager still loads a non-null list from the cache.